The SMC chiller device views (HRS, HRL, HECR) keep their view models polling the device even when the view is not on screen. That wastes communication with the chiller and does work nobody sees. Polling should run only while the device view is actually visible.

Today UCSmcChiller_HRSDevice only calls InitializeComponent. Its summary says it has no content of its own. Its DataContext, the view model, is probably supplied by UCChiller's template. Nothing tells the view model when the view appears or disappears, so the view model cannot know when to stop polling. The same holds for the HRL and HECR views. I'm adding an IsVisibleChanged handler in code-behind. It casts DataContext to UCSmcChiller_HRSDeviceViewModel and executes its CMD_VisibleChanged with e.NewValue. I use IsVisibleChanged rather than Loaded/Unloaded because it also fires when a template switch or a collapsed parent hides the view. The null-conditional cast covers the case where the DataContext is not yet set or is a different type.

The XAML needs IsVisibleChanged="OnIsVisibleChanged" wired up. Each view model needs a CMD_VisibleChanged command that reads the boolean and starts or stops polling. The HRL and HECR views get the same handler. I'm also updating the summaries to say where the DataContext comes from. A test should toggle visibility and check that polling starts when the view is shown and stops when it is hidden.